The stdin-driven runner can only tap a key for a single frame. Holding a key for a while, such as keeping a movement key down so the player walks, cannot be scripted. Scripts need a way to keep a key down for a given number of frames and then release it, so they can exercise continuous input like walking and running.

Today the command loop handles key by calling Host.PressKey with the parsed KeyCode, and it apparently does not step a frame afterwards. The result is a one-shot press. Nothing keeps a key down across frames, so anything that polls a held key, movement being the obvious case, cannot be driven. I'll add a hold command taking a KeyCode and a frame count. It sets the key down through Host.HoldKey, steps that many frames, releases the key, then steps one more frame so the release is seen. I'm relying on a HoldKey(key, bool) on Host; that needs a look or has to be written alongside. I'll also make key step one frame after the press, so a following command doesn't land in the same frame.

The argument is split on spaces with empties removed. If the count is missing, it defaults to 1. A bad number will throw from int.Parse, the same way a bad key name already throws from Enum.Parse. The doc comment should list the new command. A test should check that a held key reads as down for exactly N frames and is up on the frame after release.